Every network Connect creates a new service locator and overwrites the previous one without releasing it, so repeated connects leak locators. Disposal also leaves the current locator alive. Each locator should be released when it is replaced and when the object is disposed.

In the connect path, after subscribing to `_gnssEngine`, the code calls `GNSSDirectServiceLocatorFactory.Create(_context)` and assigns the result to `_serviceLocator`. Its own comment admits the problem: a locator from an earlier call is replaced without being released, and only `DestroyServiceLocator` releases the current one. So a second Connect orphans the first locator. In dispose, the engine field is cleared and the engine is disposed, but nothing touches the locator.

The helper that already exists is the natural fix. I call `DestroyServiceLocator()` just before creating the new locator, and once more at the start of dispose, before the engine is torn down. I do not write separate release logic inline. I update the comment so it says the earlier locator is released first. I still need to check that `DestroyServiceLocator` handles a null `_serviceLocator` and clears the field, because on the first connect and on a double dispose there is probably nothing to release. One open question: if `Create` returns null and the code throws, the old locator is already gone, and I need to decide whether that is acceptable. Tests should cover two things. First, connect twice and check that the first locator is released exactly once. Second, dispose after a connect and check that the locator is released, and that a second dispose does not fail.